The handle helpers for the Module1 partial class (Application, Document, DocumentCollection, DropTarget, ContextMenuExtension, MenuItem and UserConfigurationManager roots) each turn a stored int into a GCHandle in a different style. Most go through a throwaway IntPtr local and an explicit cast, while neighbouring helpers in other parts of the class call GCHandle.FromIntPtr directly. The result is noisy and inconsistent, which makes it harder to see at a glance what each helper does. I want these helpers brought in line with the rest of the class, shorter and uniform, with every helper behaving exactly as it does now.

Every helper here follows the same pattern. It reads the first int of a root struct (self or other), wraps it in a new IntPtr, stores that in a local, and converts the local to a GCHandle with the explicit (GCHandle) cast. Only then does it read Target, set Target, call Free, or allocate a fresh handle around the old target. In the Init and CopyGcHandle variants the same intPtr local is reused for the newly allocated handle, so one variable means two different things within three lines. None of this is wrong, but it is a lot of ceremony. Other partial files of Module1, such as the StatusBarItem, TrayItem, DropTarget and PaletteSet helpers, already use GCHandle.FromIntPtr, and they are getting the same tightening now.

The explicit IntPtr-to-GCHandle conversion and GCHandle.FromIntPtr do the same job. Both rebuild a handle from its stored pointer and both reject a zero value. So switching to FromIntPtr changes how the code reads but not what it does. I prefer FromIntPtr over keeping the cast and only dropping the locals, because it names the operation and matches the sibling files. That way a later reader sees one idiom for the whole class.

There is one place where I cannot collapse everything to a single expression: the Assign helpers (AssignApplicationHandle, AssignDocumentHandle, AssignDocumentCollectionHandle). GCHandle is a struct, and C# will not let me assign Target on the value returned directly by a method call. So those helpers keep a GCHandle local, now initialised straight from FromIntPtr, and set Target on it. That still updates the real handle slot, because the struct copy refers to the same underlying handle. The Get helpers become a single cast of FromIntPtr(...).Target. The Free helpers become FromIntPtr(...).Free() followed by the same zeroing of the slot. The Init and Copy helpers allocate a new handle around the source target in one expression and keep the named intPtr local only for the store into *(int*)self.

On edge cases, the order of operations must stay the same. In Assign, the source object is fetched through the Get helper before the destination handle is touched, and I leave that ordering alone. In Free, the slot is written to zero only after Free returns. A zero slot still throws from FromIntPtr exactly as it did from the cast. Null targets still round-trip, because Alloc(null) and reading a null Target behave the same either way. I am not changing how the handle value is read from or written to the root struct as an int in this pass. Any question about that width belongs to its own change.

Beyond this file, the rest of the Module1 partial files should probably get the same treatment so that no cast-style conversions remain. The remaining uses still need a look. The parameter renames happening alongside (r becoming source, __unnamed000 becoming document) are cosmetic and need no positional callers updated, since renaming a parameter only affects C# call sites that pass it by name.

A test should pin down behaviour rather than shape. Allocating a handle for an object and reading it back through the Get helper returns the same instance. Init or Copy from a populated root yields a distinct handle value whose Target is that same instance. Assign replaces the destination's target without changing its handle value. Free leaves the slot at zero, and a later Get on that slot throws.